The grid control library that our forms use now exposes its types under the GarveVik.WinFormCtl namespaces. The Windows.Forms types, such as Grid, GridTextBoxStyle and ColumnHeaderWidthAdjustStyle, and the Shared types, such as ControlDataType, no longer live under Agile.WinForm.GarveVik. The evaluation-organisation personnel form in Business.MoveService still names the old namespaces throughout, so it no longer builds against the current library. It should compile and behave exactly as before, and it should match the other MoveService and HouseBreaking forms being moved to the same library.

This form names the grid library's types by their full names everywhere it uses them. The `gridEvaluateOrgaPerson` field is declared as `Agile.WinForm.GarveVik.Windows.Forms.Grid`. `InitializeComponent` creates it with the same full name and sets `NodeFieldTextBoxStyle` and `WidthAdjustStyle` to `default(...)` of the old `GridTextBoxStyle` and `ColumnHeaderWidthAdjustStyle`. The column setup code builds a `ControlDataType` array from `Agile.WinForm.GarveVik.Shared`: the first entry is Number for the hidden person Id column, and the other four are String. All of these now have to come from `GarveVik.WinFormCtl.Windows.Forms` and `GarveVik.WinFormCtl.Shared`.

The cause is only where these types live. The control names, member names and enum types stay the same. So the fix is a namespace substitution, not an API migration. Every property the designer sets should still exist on the new `Grid`: `NodeHeight`, `NodeIndent`, `PathSeperator`, `ShowVScrollBar`, `NodeFieldComboBoxMaxDropDownItems` and the rest. I will confirm that against the library, but I don't expect to touch those assignments.

I'll rewrite the fully qualified names in place rather than add `using` directives and shorten them. Most of the affected code is designer output, and the designer writes full names. If I shortened them, the next time someone opens the form in the designer it would regenerate them, and that would add noise later. Fully qualified names also avoid any ambiguity between `System.Windows.Forms` types and the library's `Windows.Forms` types. I also considered a namespace alias that maps the old name onto the new one. That would keep the stale name in the source and hide the move, so I'm rejecting it.

The replacement needs care. It is not a blanket swap of the `Agile.WinForm.GarveVik` prefix. At least one sibling form still imports `Agile.WinForm.GarveVik.Common` alongside the new namespaces. That sub-namespace is probably staying where it is, so only the `.Windows.Forms` and `.Shared` parts move. If this file has `using` lines at the top for the old namespaces, they must change too, and any reference to `.Common` must stay. The `default(...)` values on the two enum properties should still produce the same default member, because they depend only on the enum's underlying value. Sibling forms assign explicit members such as `GridTextBoxStyle.Default` and `ColumnHeaderWidthAdjustStyle.Auto`, `None` or `FitTextContent`. I'll leave this form's `default(...)` form unchanged so its behaviour doesn't shift.

Beyond this file, `GridOperate.SetColumsShow` takes the grid by `ref`, plus the `ControlDataType` array. Its parameter types need to refer to the new namespaces as well, otherwise the call won't bind. That helper still needs a look. The same goes for any other code that receives this grid or its data-type array. Many other forms are being updated in the same pass, and each must end up referencing the same library version so the types unify.

For verification, the main check is that the project builds with the old library reference gone. After that, I'll open the form and confirm three things. The grid shows the five configured columns, with the first hidden at width zero and the rest at 100, 80, 260 and 260. The person Id can still be read back from the hidden column when a row is deleted, as the comment beside the column setup describes. The form also opens in the designer without errors. If the project has automated UI or smoke tests for these forms, their assertion should be that the grid constructs and its columns match the configured names, widths and read-only flags.